Closing a network handler doesn't actually stop it. The receive thread stays stuck in a blocking receive until some datagram happens to arrive. The socket also stays open, so the port remains bound. Close should end the receive loop promptly and release the socket, so handlers can be shut down and recreated cleanly.

Right now Close only sets _active to false. WaitForMessage loops on ReceiveMessage, which blocks in the socket's Receive, so the loop only checks the flag after the next datagram arrives. If nothing arrives, the thread hangs forever and the UDP client is never closed. The obvious fix is to have Close also close _client. Disposing the socket under a blocked Receive makes it throw, which wakes the thread. The alternative would be polling with a receive timeout, but that adds latency and churn. Closing the socket is simpler and also frees the port.

The exception then has to be handled in WaitForMessage. I'll wrap only the ReceiveMessage call and catch with a filter on !_active, then break. Close clears the flag before closing the socket, so the filter is already true by the time the exception arrives. Errors while still active keep propagating, so real failures aren't hidden.

A test should start a server and a client, wait until each receiver thread is inside ReceiveMessage, call Close, and assert the thread joins within a timeout. It should also check that the port can be bound again.